The slide puzzle and drop tower tests do not test the levels players actually get. Each test builds its own geometry, places its own buttons and spinner, and fires contacts directly at button objects. The drop tower's rows sit a fraction of a unit above the platform. So the tests show that buttons move cubes, but not that the real "slide puzzle" and "tube2" levels can be played. I want both levels defined once in the scene builder and the tests to play them as a player would: walk to each button, press it, and reach the exit.

Today `slidePuzzle()` loads "slide puzzle" and then assembles it inside the test. It adds `SlidePuzzleLevel`, places "cube (2)" and "cube (3)", and puts a button made by the local `button()` prefab helper on each of the four `SIDES` of "cube". The test calls `EngineHost.contact` on the front button, checks that nothing moves, then does the same with the left button and checks the cube reaches (10,0,0). The drop tower part is built the same way. It adds `DropTowerLevel`, places row blocks at y 5.3 and 5.6, and adds a spinner and a button to the platform's front. It presses UpArrow three times and expects the platform at 0.3, then 0.6.

The trouble is that this geometry exists only in the test. The game's own levels can drift from it without any test failing. The contacts also skip the question that matters: can the character get to a button, and to the exit, by moving across faces? A 0.3-unit gap to a row says nothing about a tower the player can climb.

So I'll move level construction into the scene builder's `slidePuzzleLevel`, and the tests will just load the level and play it. The cell layout for the slide puzzle stays the same: "cube" at the origin, "cube (2)" behind it, "cube (3)" beside that, and the fourth cell empty. Faces pressed together must be crushed rather than hidden, because a slide parts them again. So the builder turns off `allowHidden`, and the test checks `isCrushed` on the front of "cube (2)" before the push and on "cube (3)" after it.

For "tube2" I want a real shaft made of half-size cubes: rows at 15 and 25, and ledges at 10, 20 and 30 beside it. The platform then stops at 10 × row and meets a ledge each time. I could keep the inline building and just fix its numbers, but that keeps two copies of each level. The builder is the single source.

To play the levels, the test needs a way to put the character at a point on a face. It will take a point in the face's own units, convert it through `face2d.transform`, send "move character" with invariant formatting so the decimal separator is always a dot, and let two frames run. After several of the moves I check `currentFace` on the character's moving object, which proves the character crossed the edge onto the face I expected. Buttons are pressed with "contact character" using the 2D object's path. That name format is the builder's, so it probably needs a check. Spinning is a loop of UpArrow presses that runs while `spinnerDockedIn` is non-null, capped at 200 so a stuck spinner fails the test instead of hanging it.

The assertions should pin down several things. The left push of "cube" lands at (10,0,0), and the "sound: button" is heard. The buttons that stay up are those able to push next. The second push, by the back of "cube (2)", moves it to the origin and leads the character onto the left of "cube (3)", the same face the exit's `MovingObject` is on. In the tower, the platform is at 10 × row on each of the three rounds. Both rows end at x 5. The character finishes on the exit's face.

The other test that calls `buttonCanPushCube` also uses `SIDES`. It has to switch to the same four buttons, the left and right of "cube" and the back and front of "cube (2)", with only the first able to push at the start. The old `button()` and `spinner()` helpers go away.